When I look for an item from a specific chest in a browse session, the lookup can land on a different chest. It queues whichever snapshot chest it reaches first that holds a matching item, not the chest I actually picked. The find should target the chosen chest only.

Right now `BrowseSession.Find` loops over every entry in `sources`. It queues the first inventory whose items include one with the same `m_dropPrefab` that passes `filter`. Which chest that is depends only on the order of the dictionary, so if several snapshot chests hold the same prefab, the queued chest can differ from the one the item came from. To fix this, the caller has to say which inventory it means. I'm adding an `Inventory source` parameter and requiring `pair.Key == source` along with the prefab/filter match.

I'm keeping the loop, not switching to a direct `sources.TryGetValue(source, ...)`, so the body that runs after a match stays as it is. The extra equality check is a small change. If `source` isn't in `sources`, nothing gets queued, which seems correct. Every caller of `Find` has to be updated to pass the inventory it is browsing, and I still need to check those call sites. A test should put the same prefab in two chests, call `Find` with the second chest, and confirm the queued target is that chest and not the first.